Waypoint records are converted wrongly in two ways. Each Placemark is named from the comment field instead of the waypoint's identifier, so a waypoint "001" shows up as "Tokyo". Records without that trailing field make conversion fail. Separately, KMZ packaging may not reliably pick up only the temporary KML from the temp folder. Waypoint names should be the identifiers, and each KMZ should contain just the intended KML file.

Today the waypoint parser splits each record and reads the altitude from arraystr[6] and the name from arraystr[7]. Field 7 is the trailing comment, not the identifier, so Placemark names come out as free text. A record with only seven fields also throws on that index, even though everything the output needs is in the earlier fields. I'll take the name from arraystr[1], the waypoint identifier. With that, seven fields are enough. I'll update the comment to match, and the test's expected name changes from "Tokyo" to "001". Description, visibility and coordinates stay as they are. It's probably worth adding a test with a seven-field record too.

For the KMZ, FastZip.CreateZip's last argument is a regular expression filter, not a literal file name. Passing the bare temp file name lets its dots match any character, and the pattern is unanchored, so it can also match other entries in the temp folder whose paths contain that text. I'll escape the directory separator plus the file name with Regex.Escape and anchor it with "$". That matches only a path ending in exactly that file name. Recursion stays off. A test should open the produced KMZ and check that it holds exactly one entry.